Two private helper methods in the Rpy2Csv form are misspelled "Covert" where "Convert" is meant. They decide whether a conversion run needs the measures file and the energy output. The names should read correctly so the code is easier to search and understand. Behaviour must not change.

When a run starts, the form sets `doMeasures` and `doEnergy` from two private helpers, `measuresToCovert` and `energyToCovert`. Each one reads the active entry of `profile` for the selected `comboBoxProfile` index, splits it on ';', and checks whether the profile names any measure or energy quantity. The logic is fine. The names just have a typo, so anyone searching for "Convert" misses them and readers trip over them.

I'll rename both to `measuresToConvert` and `energyToConvert` and update the two call sites in the run setup. I'm not adding wrappers that keep the old names. They're private, so nothing outside the class should reference them. It's still worth searching the project for any other use, such as reflection or designer wiring, before finishing. The bodies and the XML doc summaries stay as they are. There's no behaviour to test beyond confirming the project builds and a conversion still produces the same measures and energy files for each profile.